Reading a field from the saved 941 or DE9 XML sometimes returns the wrong value. If the requested element is empty, the reader goes on and returns the text of the next element instead. A self-closing ScheduleB day entry such as `<Day ID="5"/>` comes back with the following day's amount. An empty DE9 field like `<Field1></Field1>` followed by a newline returns the next field's value. The result is wrong figures on filed returns. An empty entry should read as "" on every page and in every lookup, while non-empty entries keep returning their own text.

Each lookup method walks the file with an XmlReader. When it reaches the wanted element it sets `_read = true` and `_findPage = false`, then keeps reading until a Text node arrives and returns that text. Two gaps let that Text node belong to a different element. First, nothing checks whether the matched start element is self-closing. For `<Day ID="5"/>` the reader moves straight past it, and in the page 4 ScheduleB branch the next Text node is the content of `<Day ID="12">`. That is probably how "17000.00" comes back for day 5. Second, the Whitespace case is what ends the search for an element with no text, but it is switched off for some pages: `page != 3` in the first method and the `_AtrName` method, `page != 4` in the 2020 method, and `page != 1` in the one near the end of the file. On those pages, an empty element followed by a newline falls through to the next element's text.

My fix is to return "" immediately at each point where `_read` becomes true and `reader.IsEmptyElement` is set. That covers the plain field match and the ScheduleB day match, in both the older method and the 2020 method, and the `_AtrName` match. I will also drop the page exclusions so that Whitespace while `_read` is set returns "" everywhere. I prefer this over special-casing ScheduleB further. An empty-element test is exact, and it does not depend on whether formatting whitespace happens to be present.

The removed comment for ScheduleB said whitespace was skipped there because month and day entries can be separated by whitespace before the wanted text. I need to confirm that `_read` cannot already be true at that point. In the day branch `_read` is set only when `_ID == day`, after the Day start element itself. The next node is then that element's own content. A Whitespace node only appears when that content is entirely whitespace, which is effectively empty, so returning "" should be right. Still, I will trace the month handling in both ScheduleB branches to be sure nothing sets `_read` earlier. I also want a look at how EndElement is handled. `<Field1></Field1>` with no whitespace after it probably still needs that path to stop the search.

The test should cover both shapes of empty element. It should read a self-closing Day ID 5 through the page 3 path of `get941Field` and the page 4 path of `get941Field2020`, and expect "". It should confirm that Day 12 still returns "17000.00", so the early return does not swallow real values. It should also read a DE9 `Field1` written as open and close tags followed by a newline, through `getDE9Field` page 1, and expect "".